Items to pick up and loot boxes in scene 1 belong to the room. The room is rebuilt from its template every time the hero enters it, so anything already picked up or opened comes back on the next visit. Pickups and boxes should stay in the persistent world, as the save point and exit do, so that taking them once is final.

Today MakeWorld builds the Level object and moves only savePoint and exit under it. Everything else under roomObjects, GetEquip pickups and BoxScript boxes included, stays in the room template that TransRoom copies on each entry. A box that was opened or an item that was taken therefore comes back. The fix is to move those objects to the level as well. I could have each item's builder parent it to the level directly, but the pickups and boxes are probably made by several helpers before MakeWorld runs. Selecting them in one place, as the roomObjects children that have a GetEquip or BoxScript component, is simpler. I collect them with ToList before any reparenting, because changing parents while iterating the Runtime.Objects query would be unsafe. Ground and enemies stay in the room on purpose, so the filter must not pick them up, and I update the header comment to match.

The boss rush builds on Make(), so once these things live in Level they would show up there. That scene has to switch off the Level as well as the room's contents. Its BlackBack name would also clash with the level's BlackBack, so that needs renaming. Tests should check that a pickup taken or a box opened stays that way after the hero leaves and comes back, and that the boss rush shows none of it.